When an actor's fall is stopped partway, for example when a caught enemy is dumped or interrupted mid-drop, the actor stays marked as falling. The ground colliders it was told to ignore for the fall also stay ignored and keep their temporary layers. Later collisions and falling checks then misbehave. Stopping a fall early should leave the actor not falling, and the ground exactly as it was before the fall.

Right now the stop method in Actor only calls StopCoroutine on fallRoutine. FallRoutine keeps the colliders it ignores, and their previous layers, in local lists (ignoredColliders, prevColliderLayers). It presumably restores them itself through its resetIgnore path when it finishes normally. If the coroutine is killed first, those locals are lost. Nothing calls Physics.IgnoreCollision back to false, nothing puts the layers back, and falling is never cleared. I'll make the two lists fields that FallRoutine reassigns at its start. That lets the stop method see what the current fall is still ignoring. I don't want to add a finally block inside the coroutine, because StopCoroutine doesn't run one. Restoring after the fact from separate state would be more fragile.

The restore runs only while falling is true. A fall that already ended normally has probably given its colliders back, and restoring again would undo a later fall's setup. Either way, falling gets cleared. I still need to check whether FallRoutine can restore part of its list before finishing, and whether an ignored collider can be destroyed mid-fall. Both would affect this loop. A test should dump an enemy and then assert enemy.falling is false and that no exceptions were raised.